The console driver that plays level01 in the game scene never starts analytics. It spawns the game managers directly, so the stats tracking that an application start normally brings up never runs. We cannot see which analytics events a session would send. The driver should start the way the real application does, with the level selection already made. After the result line, it should print every analytics event that was logged, with its parameters, so the tracking can be checked by eye.

Right now the program loads the game scene, creates a "GameManager" object with EndGameAnimation, CrashHandling, WaypointManager, PlayerInput and GameManager, and only afterwards fills in GameSettings.Instance.levelSettings. Nothing ever calls ApplicationInitialization, so StatsTrackingController never initializes and no events get logged. ApplicationInitialization.Start now calls StatsTrackingController.Instance.Init the first time it runs. The simplest fix is to let the program go through that path: create a "Menus" object with MenuManager and ApplicationInitialization, then run one Engine.Frame so Start fires. The tracker probably reads the level settings and subscribes to events like GameModeChanged, so the level, mode, vehicle and difficulty have to be set before that frame. Assigning GameMode now raises GameModeChanged, which makes the order matter. For that reason I'm moving the settings block up ahead of the frame. I'd rather do this than call Init by hand, because it matches how the real start works and keeps the IsInitialized guard meaningful. MenuManager goes on the same object because BuildVersionTests now needs it next to ApplicationInitialization too, so the init path probably depends on it. I'm also adding a GameStateRecorder to the managers; it probably feeds the tracking, but that still needs a look.

At the end I'll go through PluginManager.LoggedEvents and print each key. Some events carry no parameters, so when the value is null I print only the key, and otherwise I join the parameters with commas. Whether events come out in the expected order and in the expected form, for example "triesCount", is what StatsTrackingTests should pin down. This program is only for looking at the output.